The zero-loss Iliad task setting is read by a hard-coded string key, so a typo or rename elsewhere silently turns the feature off. Make this lookup use the project's shared appSettings key definition, so the name stays consistent across applications.

Right now IsAutoZeroLossIliadTaskEnabled calls GetBoolFromAppSettings with the literal "AutoZeroLossIliadTaskEnabled" and falls back to false when the value is missing. Because it is a bare string, nothing ties it to other places that read or write the same key. A misspelling or rename would not fail loudly; it would just read as missing and quietly disable the feature. The shared Applications.SciencesAppsShared.Types.AppSettingsKeys type probably already holds the agreed key names, so I point this lookup at AppSettingsKeys.AutoZeroLossIliadTaskEnabled. That is better than adding a private constant in this file, which would only move the duplication.

I use the fully qualified name instead of a using directive because this is the only reference in the file. The neighbouring helpers, HighTempFlashingAllowed and EnabledDarkImageAcquisitionBeforeTiltSeries, keep their literals for now. I still need to check that the constant's value is exactly the old string, because existing config files depend on it. The null-to-false default stays as it is. I also update the summary comment. A test should confirm that true, false and a missing key give true, false and false under the same key name as before.